The credits test only checks that the credits exist and move upward. It never checks that they start out of sight at the bottom of the screen and fade in as they rise. The test should assert that the first credit is not on screen at the start and becomes readable after a short while.

Right now the test presses Return, waits 10 frames, confirms StateCredits is on top and that a CreditScript titled TITLE_CREDITS exists, then checks that CreditLocator's y has grown after 60 frames. It says nothing about visibility. The credits screen is now built with a placed CreditLocator at the screen's bottom edge and a fade-in region over the lowest quarter, so there is a layout to pin down. I want to check what the player actually sees, using run.Screen().

To observe the starting state, I cut the press to zero trailing frames, so nothing has risen or faded before the first check. At that point run.Screen() should contain no "  Name: " entry at all. After 60 frames it should contain "  Name: " followed by the localised TITLE_CREDITS. The existing position check stays as it is. One thing still needs a look: the fade has to reach whatever alpha threshold run.Screen() uses within 60 frames at the current rise speed.